The popular keyword page misbehaves in several ways. When a task-type lookup returns no dataset, or a dataset with no rows, the page throws instead of showing an empty result. Host names, URLs and keywords that contain characters such as < or & are inserted into the table as raw markup, so rows render wrongly or the table breaks. Also, the value the page sends to the server when the user adds an ad host is not kept in the session. I want empty lookups to be tolerated, stored text to display exactly as written, and the chosen ad host to be remembered for later requests.

Three places in this page call DBkeyword.GetTaskIdBytasktype or build a keyword table, and each guards with `ds != null || ds.Tables[0].Rows.Count > 0`. With `||`, a null dataset goes on to the second operand and throws a NullReferenceException. A non-null dataset with zero rows always passes the guard. In the loops that only costs an empty iteration, but in the branch that reads `ds.Tables[0].Rows[0]["id"]` for task type 7 an empty table throws. The intent is plainly "non-null and has rows", so I'm changing all three guards to `&&`. I'm not adding a check that Tables has an entry. The rest of the page already assumes Tables[0] exists, and the data access layer probably always returns at least one table. That assumption still deserves a look.

The HTML is built by appending values straight into a StringBuilder: item["name"], item["url"] and item["keyword"] go between tags unchanged. Any stored name or URL with angle brackets, ampersands or quotes is read by the browser as markup rather than text. I'll pass each of these through System.Web.HttpUtility.HtmlEncode after calling ToString(). Database nulls come back as DBNull, whose ToString is an empty string, so encoding won't throw on missing values. item["sum"] is numeric and I'm leaving it alone. I'm using the fully qualified name rather than adding a using directive so the edit stays local to the lines that need it.

The client-side code probably splits the response on "$$$" and may read the span contents by id. Encoding the span text shouldn't change what the user sees for ordinary values, because the browser decodes the entities again. Script that reads innerHTML rather than text could see entities, though, so I'll check how the span_ elements are used on the client.

GetAddadhost writes Session["adhost"], but its attribute is a bare [AjaxMethod]. As I understand the Ajax library, methods run without session state unless they ask for it, so the assignment either fails or is never persisted. Declaring HttpSessionStateRequirement.ReadWrite on the attribute is the supported way to request session access. That beats moving the value into a cookie or hidden field, since other code probably reads Session["adhost"]. I need to confirm that the namespace for HttpSessionStateRequirement is already imported in this file.

For tests, I'd cover three lookup cases: a null dataset, a dataset with an empty table, and one with rows. The first two must render the empty state without throwing, and for task type 7 taskidjjb should keep its default. A keyword or host containing `<b>&"` should come back entity-encoded inside its td or span. Finally, calling GetAddadhost and then reading Session["adhost"] on a later request should return the value that was stored.